Tapping the "Buy Feedback" button on the main menu's purchase page throws a null reference error whenever no purchase feedback is currently showing. A tap should only play the coins-flying animation when a feedback actually exists, and otherwise do nothing quietly. The feedback state should also stop being wiped from unrelated spots during menu setup and save handling.

Right now the feedback button's click listener calls ShowAnimationToCurrencies on BuyCurrenciesFeedbackManager.instantiatedPrefab with no null check. That static field is explicitly set to null while the page is being built, just after the manager's prefabToInstantiate is assigned. So before any purchase spawns the prefab, a tap probably goes straight into a null reference. MenuKit also resets the same field to null next to its other static resets before calling saved, which can pull the reference out from under a live feedback. I'll guard the listener so it only calls ShowAnimationToCurrencies when instantiatedPrefab is non-null, and drop both external nulling assignments.

The alternative is keeping the resets and guarding every caller. But that keeps clearing shared state from places that probably don't own it. I still need to check that BuyCurrenciesFeedbackManager clears the field itself when its prefab goes away, or a stale reference could linger. A test should tap the button with no feedback present and expect no exception. It should then check that a live feedback still animates after the MenuKit save path has run.